The four border helpers in GroundController each declare a local they never read. GetLeftBorder and GetRightBorder compute a midHeight they don't use, and GetTopBorder and GetBottomBorder compute a midWidth they don't use. This clutters the code and raises unused-variable warnings. The dead locals should go, and every border value should stay exactly as it is.

GetLeftBorder and GetRightBorder place a column centre, so they only need midWidth from LevelWidth / 2 and commonSize from LevelTileSize / 100. GetTopBorder and GetBottomBorder place a row centre and need only midHeight. Each method still computes the other axis's half-size and then ignores it, probably from copy-pasting one template across the four. The compiler flags these as assigned but never used. The cleanup in other files around the project (a redundant cast, an unused Quaternion, extra parentheses) has the same character, so this is part of a general warning sweep.

I'll delete only the unused declarations. Other options, like factoring the four methods into a shared helper or changing how the half-sizes are computed, would risk the odd-width rounding that the comments point out. That rounding keeps odd widths off centre and has to stay as it is. The locals are plain integer divisions with no side effects, so removing them cannot change any result. A quick check is enough: Width 10 with TileSize 128 should still give -5.76 and 5.76 for the left and right borders, an odd width should still round the same way, and the top and bottom borders should be unchanged.